The test Menu scene does not match the real game. It builds three mission toggles and three weapon toggles, but "Lvl1" has only two enemy groups (misja_1, misja_2), and the weapon table has fifteen weapons. The menu tests therefore check level unlocking and mission choice against made-up counts. The mocks should mirror the real game: one mission toggle per enemy group and one weapon toggle per weapon in the table. The tests should then pin those counts and check unlocking across the full range. Pressing a button should also go through the same click path the other scene tests use.

Today the Menu scene builder loops three times to make mission toggles and three times to make Weapon1..Weapon3 toggles. MenuTests mirrors this. Level2_UnlocksFirstTwoWeapons only walks indices 0..2, and the second-mission test assumes a mission count that nothing checks. Once the builder makes two mission toggles, one for each "Lvl1" enemy group, and makes its weapon toggles from L1Bronie, the tests need to follow. Otherwise they pass or fail against a mock that says nothing about the game.

For the mission test, I rename it to say it is the second of two, and I assert that selectMission has exactly two children. I also assert that enemiesLevels in "Lvl1" has two children before checking that GetChild(1) is active. That ties toggle index to enemy group, which is the whole point of the choice. I turn the weapon test into a theory over lvl 2 and lvl 15. Each case asserts that unlockWeapon has 15 children. For every index i, the lock (child 1) shows when i >= lvl and the toggle is interactable when i < lvl. Level 15 is the edge where everything is unlocked. A hard-coded 15 with a comment naming the weapon table reads better here than reaching into the builder's list, because the test should fail loudly if the table changes size. Whether unlockWeapon itself handles lvl up to 15 correctly is worth a look when the theory runs.

Press currently calls Host.Click on the found Button directly. The shared base class gains a Click(string) helper, used elsewhere to drive the lobby and weapon buttons. So Press should call that helper instead of duplicating the lookup, and the helper stays the single way a test presses a named button.